The shop item prefab we build gets two extra overlay sprites as children of its icon and wires them into its item icon options. These aren't wanted on the shop item, and they clutter the prefab. The shop item should be built without them, so the prefab matches what the shop actually displays.

Right now, while building the shop item, the code creates two child sprites under the icon, named ItemIconOption0 and ItemIconOption1. It then assigns them as an exSprite array to the shop item's m_ItemIconOptions field. The comment justifies this by pointing to ShopIconHelper.ItemIconOptionCheck showing at most two overlays. The work I'm doing is dropping that setup entirely: no child objects, no field assignment. The level icons, the information text and the extend-icon setup that follows are left as they are.

The risk is whatever reads m_ItemIconOptions. ShopIconHelper.ItemIconOptionCheck and anything else that indexes or iterates that array probably expects it to be filled. That code still needs a look to confirm it copes with a null or empty array; if it doesn't, it needs a guard. A test should build the shop item prefab and check two things: the icon has no ItemIconOption children, and displaying a shop item still works without errors.